The batch operations on the generic data-access base class, `Deletes` (by a list of key values) and `Updates` (by a list of models), are not all-or-nothing. If one item in the middle fails or throws, the items already handled stay written in the database. The method still returns false, so the caller cannot tell what was partly applied. Exceptions are also swallowed without any trace. Batch deletes and updates should succeed or fail as a whole, and failures should be logged so they can be diagnosed.

Right now `Deletes` and `Updates` loop over their list and act on one item at a time. On the first item that fails, they return false. If anything throws, the catch block returns false and does nothing with the exception. Nothing groups the loop, so earlier items are already applied when a later one fails. That leaves the table in a half-done state, which is exactly what a batch call should prevent. The fix I want is to open a transaction on `_dbh` before the try. I roll it back on both failure paths, the early `return false` inside the loop and the catch. I commit only once the loop has finished. Doing it here in the base class means every DAL that inherits these methods gets the behaviour. The alternative is wrapping calls at each call site, and that would repeat the same code everywhere. The RBAC delete-then-reinsert methods have the same problem and need the same wrapping.

In the catch I print the message and stack trace through `Debuger.Print` from `Raltador.SOA.Bridge`, so that namespace has to be imported. I'll do the same in the resource DAL's catch blocks.

Edge cases:
- An empty list opens and then commits an empty transaction. That is harmless.
- I still need to check how `_dbh.TransactionBegin` behaves when nested, since `Updates` is virtual and overrides may start their own transactions.

Tests should confirm two things. A failure or exception partway through leaves none of the rows changed. A fully successful batch commits every row and returns true.